In the historical monitoring answer loaders, the per-product caching method uses meaningless local names like eddd, aaa and eek. Readers cannot tell what each variable holds without tracing the types. Please give these locals descriptive names in the date-valued loader, and keep the decimal and boolean loaders consistent with it. Behaviour, parsing rules and cache semantics must stay exactly as they are.

Today, when _values has no entry for product.ProductInternalId, the method builds a list of Tuple<DateTime, DateTime?> from historicalMonitoringAnswerStorageProxy.GetLastDbAnswers. It parses each non-blank Item2 with ParseExact in the "yyyyMMdd" form under the invariant culture, maps blank strings to null, stores the list under the product id and returns the cached entry. The logic is sound. The problem is only that the list is called eddd, the loop item aaa and the built tuple eek, which say nothing. I'll rename them to values, answer and tuple, matching what each holds. I'm choosing a pure rename over reshaping the loop (for example a LINQ Select) so reviewers can confirm nothing else moves.

The same three names appear in the decimal? and bool? loaders, which probably share a common shape. I'll rename there too so the family reads alike, leaving decimal.Parse with the invariant culture and the Equals("1") check untouched. Existing comments about parse formats and cache keying still apply as written. No tests should change. Any existing coverage of blank-to-null, yyyyMMdd parsing and second-call cache hits should still pass unchanged, and that is the evidence that the rename is behaviour-neutral.